The serial port picker assumes every port name is "COM" followed by a number. On systems where ports are named like "/dev/ttyS12", reading or setting the selected port throws as soon as such a name is in the list. The port number should come from the digits at the end of the name, so "COM12" and "/dev/ttyS12" both give 12.

The SerialPort property on this form turns a combo-box entry into a port number by removing the first three characters and handing the rest to Convert.ToInt32. That works for "COM12", but a name like "/dev/ttyS12" leaves "v/ttyS12", and Convert throws. The getter fails when such a port is selected. The setter fails as soon as its loop reaches such an entry, because it converts every item while looking for a match. So one non-COM name in the list breaks both directions.

I want a single static helper, PortNumber, that both the getter and the setter use. It takes the trailing digits with the regex \d+$ and passes them to Convert.ToInt32. That handles both naming styles without a special case for each prefix. A name with no trailing digits yields an empty match value. I haven't settled what Convert.ToInt32 does with an empty string, so I'll say only that Convert throws for such a name, and I'll update the summary comment to match. Everything else stays as it is: the getter still returns 0 with nothing selected, and the setter still leaves the selection alone when nothing matches. Tests should pin down "COM12" and "/dev/ttyS12" both reading as 12, and the setter selecting the right entry in a list that mixes both styles.